Parsing text into a PreviousRetention object that has no parent does not work; the temporary object built during parsing is always created from the parent. Parentless instances need the same parsing as parented ones, including disable text resetting to proper defaults.

The parse routine builds a fresh PreviousRetention from m_Parent, parses into that, and only copies it back on success. For disable text, Mode, Option and the injection count keep the fresh instance's defaults, and Update then writes those defaults back. When m_Parent is null, the parent-based constructor probably cannot resolve its types and either fails or leaves the scratch object unusable, so parsing a standalone object breaks.

I branch on m_Parent. With a parent, nothing changes. Without one, I use the parameterless constructor. That constructor probably does not give the injection count a usable default. So I create m_NumberOfInjectionsForAverageValue as a NumericValue whose type comes from ProcessingMethod.GetChromelType with ComponentDefaults.Instance. Then I call HookEventNotifications so the scratch object behaves like a normal one. I could instead make the parent constructor accept null, but that could affect every other caller, so I keep the fallback local to parsing.

Tests should parse into a parentless instance and cover three cases. Valid text should be applied. Invalid text should leave the object unchanged. Disable text should reset Mode, Option and the injection count to their defaults.